Several NaviModel source files fail to build or carry stale imports. They import SelroNor.AutoControl as a namespace, although it is used as a type. They also reference namespaces that the code no longer needs, such as QGroundControl, NaviModel.Dialogs and IxbeLia.Dto.Taskmanager. These usings should match what the code actually depends on, so the project compiles cleanly.

This file imports SelroNor.AutoControl as an ordinary namespace. Elsewhere it is used as a type whose members, such as the nested Handler, are referred to directly, so the correct form is a static import. It also pulls in namespaces the file probably no longer uses: Alvetro.Common.Logging, NaviModel.Surveys, NaviModel.PlanDialogs, NaviModel.Dialogs, IxbeLia.Dto.Taskmanager and QGroundControl. The mission and ROV types it needs now appear to live in NaviModel.RovMission, so that namespace replaces QGroundControl.

The same header cleanup applies to the sibling mission files, so I make it consistent across them instead of fixing one file at a time. Dropping these usings is only correct if nothing in the body still resolves through them. I still need to check each removed namespace against the file body, watching for extension methods and attribute types, since those are easy to overlook. The real test is a full build with no unresolved-type errors and no new ambiguities between RovMission types and existing names.